When DrawBorder is enabled on circle shapes in the texture burn filter, the border does not appear as a visible outline. Its pixels just keep the plain input value, so the rim looks like a hole in the fill rather than an edge. The border pixels should come out black in the final result, so that circles get a clear dark outline.

Today each band starts at 0. Circles are filled with the chosen color, and when DrawBorder is set the rim is redrawn with Gray(0) at BorderThickness with antialiasing. The bands are then added to the input with CvInvoke.Add. As the existing comment says, 8-bit addition saturates and can only brighten. Drawing 0 into a band therefore just leaves the input pixel unchanged, and there is no way to darken it through the add. That is the root cause. The border can never be black while everything goes through an additive band.

I want to keep the additive burn for fills and handle the border separately. I'll use a single-channel borderMask shared across all channels, set to 255 wherever a circle border is drawn. After the add I'll call SetTo(0) on result through that mask. Because the mask is drawn with LineType.AntiAlias, the soft edge pixels are nonzero, and SetTo probably treats any nonzero mask value as set, so the antialiasing will look hard. The mask is drawn once per channel, which is redundant but harmless. A test should check that border pixels are 0 in every channel, fill pixels are brightened, and nothing changes when DrawBorder is false. Cross and other shapes stay as they are.